I need a way to list the articles of a shop that are in error and still carry an error message, either for one Wawi article or for the whole shop. Variants get such a lookup, and articles should have the same one. Without it, callers cannot show or retry article errors the way they can for variants. The Flags property on articles also needs to work: stored names joined by ';' should come back as a set of Flag values, with empty columns and unknown names ignored.

The Flags getter wraps the column in an Option and splits it on ';'. It then parses each piece into Flag and drops what fails. But the Map call is given string as its type argument, while the lambda returns the string array that Split produces. The type argument does not match, so Unflatten and ParseEnum never see a string sequence as they expect. I change the argument to string[] so the chain types line up. The documented behaviour stays the same: a null or empty column gives an empty set, and unknown names are dropped.

For the new lookup, I copy the shape of the query just above it, which filters on InactiveReason. I also keep it aligned with the variant counterpart, which uses the same name and signature. It selects UArtikel by the shop's Playground setting (loaded with the third argument false), by ShopId, and by Error equal to ErrorValue.Error. It narrows to WawiArtId only when an artikel is passed; a null artikel means every article of the shop. The message test uses the same two WhereRaw pieces as the inactive query, so NULL and empty messages are both excluded. The variant version also filters on SubSubWawiArtId and Type, which do not apply to articles, so I leave those out.

Callers that want article errors next to variant errors still need a look to wire this in. A test against the test database should insert articles with NULL, empty and non-empty messages, and with other error values, other shops and other Wawi ids. It should then check both the filtered and the whole-shop results. A second test should round-trip Flags through the setter and getter, including an empty set and an unknown name in the column.